The champion portrait control can only show its own level-up effect, always centred on itself at a fixed scale. Screens that use portraits need to play any effect file on one, in a container they choose, with their own position, scale and rotation, and keep it until they release it. Parameter names should match the button effect calls (filename, posX, posY, scale).

Today the portrait's only effect is vfx_levelUp. It is placed at the vertical centre of BoundsRect, given a uniform scale of 100 and added as a child of the portrait itself. Nothing lets a caller choose the file, the parent, the placement or the rotation. I will add a public method that takes a filename, a WorldDisplay parent, X and Y, a uniform scale, rotation X and Y, and an optional VFXManager. A manager that is passed replaces the stored VfxManager, which mirrors how callers assign btn_claim.VfxManager = Root.VfxManager before playing. If there is still no manager, the method returns null and plays nothing.

The instance comes from VFXManager.ReleaseMode.ManualDelete, so it lives until the caller hands it back, and the method returns it. I always make it visible, and attach it only when parent is non-null. A null parent gives back an unattached effect, which the caller can place itself. A test should pin down four things: null is returned when no manager is available, a passed manager is kept, the effect's properties match the arguments, and it ends up as a child of the given parent.